The test helper that delivers a customer always runs 30 frames after launching the capsule. A test that needs to act right after the final delivery, such as catching a transient save-warning message on the end-game screen, cannot stop earlier. Tests need to control or skip that trailing wait.

Right now Deliver looks up the customer's position, places the taxi there and picks them up. It then places the taxi 20 units above the customer's endpoint, presses A and always calls Frames(30). That fixed wait suits most tests. The new profile test is different: it clears the storage device, delivers the last customer, and then steps frame by frame until StateMachine reaches END_GAME, so it can check the "You must pick a device" warning before the next frames make it go away. Thirty frames could run past that moment.

I'll add an optional framesAfter parameter that defaults to 30. Every existing caller keeps its current behaviour, and the new test can pass 0. I prefer this to splitting the helper into separate pick-up and launch methods, because callers keep one entry point. Frames(0) probably just advances nothing, but I should check that before relying on it.